Projects opened by a host cannot find out where the program keeps its folders. The context a host hands to a project holds nothing yet. The hosts should pass on their folder environment so that projects can locate the user's folders, such as the projects folder, in the same place the host uses.

Right now WebProjectContext is an empty class. Its summary lists the services a host will eventually pass in, folders among them, and says they arrive as the libraries that define their types are written. The folder storage types in NorvoFen.RuntimeBusinessLogic.FolderStorages now exist, and RuntimeAppBaseHost is becoming an IGlobalFolderEnvironment. It builds a FolderStorageManager lazily below the application data folder and title, and GetAlternativeFolderPath can redirect a kind. So folders can move into the context.

I am adding a settable GlobalFolderEnvironment property that takes the interface, not the host class. That keeps the business logic free of any dependence on the app host. Hosts keep setting it by initializer, like the other services. I am also rewording the summary so it lists only the services still to come. The host test should confirm that the projects folder lies under the home's config folder. Where hosts build the context, they probably still need to fill in this property.